Spawning, menu and animation scripts are full of casts that do nothing: `(GameObject)` or `as GameObject` around `Instantiate`, `as Text` after `GetComponent<Text>()`, `as List<GameObject>` on a call that already returns a list, and `(float)` on operands that are already float or whose division is already float. They add noise, make the real conversions harder to spot, and trigger IDE warnings. Please remove the redundant casts in these places. Gameplay must not change: planet radii, coin spawn rates, spawned objects and menu characters should behave exactly as before.

In `planetManager`, `CreatePlanet` clones `prefab`, `m_planetBlendPrefab` and `prefabCoin` through `GameObject.Instantiate` and casts the result to `GameObject`. The generic `Instantiate` overload already returns the argument's type, so for fields declared as `GameObject` the cast is a no-op. The same holds for the `as GameObject` in `GUIManager`, the `(GameObject)` in `WinAnimation`, `as Text` after `GetComponent<Text>()` in `ButtonTextStates`, and probably `as List<GameObject>` in `GetRandomClosedChar`, assuming `GetClosedChar` returns that type. I still need to check that declaration.

The arithmetic needs more care. For `minRate`, `curretDistance` keeps its `(float)` cast, so dropping the cast on `coinFactor` still leaves a float division whatever type `coinFactor` has. In the `minRadius` and `maxRadius` lines both casts go. That is only behavior-preserving if `curretDistance` or `decriseFactor` is already a float. If both were ints, the division would truncate and radii would jump in steps. I have to confirm the field types on `m_charManager` and `m_gameSetting` before touching those two lines. If either turns out to be integral, I keep one cast. I'm not suppressing the warning project-wide, because these casts are truly dead code and editing the call sites is cleaner.

Nothing else should change. The null handling in `ButtonTextStates` is the same: `GetComponent` still yields null for a child without `Text`, and the comment about that still applies. A useful check pins `minRate` for distance 500 and `coinFactor` 50 to 10 before clamping. For the radius, the commented example (minStartRadius 3, distance 1000, decriseFactor 500 giving 1) divides evenly, so it would not catch truncation. A non-exact case such as distance 750 with decriseFactor 500 should give a fractional drop of 1.5. Spawned planets, blicks, coins and menu characters should also still come out as `GameObject`s with the expected components.